The C# events on the NPC ability base class use an "On" prefix (OnAbilityActivated, OnAbilityDeactivated), which clashes with the UnityEvent fields and handler names here and breaks the naming convention. Rename them to AbilityActivated and AbilityDeactivated so subscribers read clearly.

This listener exposes UnityEvent<T> fields such as OnAbilityDeactivated for the inspector. It also hooks into the ability's plain C# events, which currently carry the same "On"-prefixed names. Having OnAbilityDeactivated mean a UnityEvent on the listener and a C# event on the ability is confusing. The convention I want is: events get bare names, and "On" is kept for raisers or inspector-facing hooks. So the events on the ability become AbilityActivated and AbilityDeactivated.

In SubscribeToAbility and UnsubscribeToAbility, the += and -= must now point at the renamed events. Each pair has to match exactly so handlers still detach cleanly. The handler methods here are also called AbilityActivated and AbilityDeactivated. Inside this listener class that is unambiguous, because the events are reached through Ability. The UnityEvent fields keep their names, so serialized inspector bindings are probably unaffected.

The ability class declaring these events needs the rename, and so does every other subscriber; those still need a search through the project. A test should show that activating and deactivating an ability still fires the listener's UnityEvents, and that nothing fires after unsubscribing.